Catalog search is unreliable in three ways. When one word in an indexed item stems to nothing, every word after it is silently dropped from the index. Highlighting a hit fails when the user's text differs from the stored text only by accents: searching "resume" does not find "résumé". And an exact-match search with stray leading or trailing spaces in the query misses hits it should find. Indexing should keep every meaningful token, excerpt location should ignore case and diacritics, and exact matching should tolerate surrounding whitespace.

In the tokenizing loop, each item goes through Stem, and an empty result hits a bare return. That leaves the whole method, so every later item never reaches the tokens dictionary. The existing comment even says so. What's wanted is to skip that one token, so the fix is continue. Items that follow, including repeats that add to an existing weight, should now be counted.

In the excerpt builder, value.IndexOf with InvariantCultureIgnoreCase ignores case but not accents. So a query without diacritics can fail to locate text that has them, and the method returns null. I'll switch to CultureInfo.InvariantCulture.CompareInfo.IndexOf with IgnoreCase and IgnoreNonSpace. The second lookup, inside the SafeSubstring excerpt, has to use the same options. If it doesn't, the first search can succeed while the second returns -1 and the highlight offset comes out wrong. One edge case: a culture-aware match can differ in length from searchString when combining characters are involved. The excerpt window still uses searchString.Length, so highlight lengths may be slightly off in those cases. That is acceptable for now.

For exact matching, the comment further down says the whole property must equal the trimmed needle, but FromProperty receives the untrimmed string. I'll pass searchString?.Trim() only when checkForExactMatch is set, so partial searches behave as before. The null-conditional covers a null query. FromProperty's own whitespace check rejects a needle that trims to empty.

Tests should check four things. A list with an item that stems to empty in the middle still indexes the later items. "resume" produces a hit with the correct start index inside "résumé". An exact-match query padded with spaces still matches. A non-exact query is passed through to FromProperty unchanged.